On the Tracks screen, choosing one difficulty list and then another before the first animation finishes leaves the list buttons in the wrong place. The buttons should always settle where the latest choice puts them, however fast the player taps.

The list buttons (Easy, Normal, Hard) animate into place when one is chosen. When a second choice arrives while the first movement is still running, the buttons end up where the first choice sent them, or in a mix of both. My guess is that each choice starts its own movement toward fixed targets, and the older one keeps running and overrides the newer one. The fix I want is that a new choice replaces any movement still in flight. I do not want to ignore taps during the animation, because that would drop the player's actual last choice. The layout code behind this still needs a close look.

The test has to reproduce the race exactly. It first moves Easy to an odd starting position (y = 1). It then taps Hard and Easy. Next it uses TouchInput to press and release Hard and then Easy, each only one time step apart, so the choices overlap. After waiting 2 seconds, it checks the settled layout for Easy as the last choice: Normal at y = -1.9 and Hard at y = -2.9, to three decimals.